Every place that has to name a style, border style or template for the user repeats the same inline rule: use the name in a given language, and if it is empty, fall back to the file name without its extension. This covers delete confirmations, unsaved-changes prompts and suggested export file names. The copies are long and easy to get subtly wrong, and they can drift apart. The wanted outcome is one shared definition of the "display name or file name" rule that all these prompts use. The language each site uses and what the user sees should stay the same.

Today each form builds the display name inline. It calls GetName(languageCode), checks whether the result is null or empty, and if so uses Path.GetFileNameWithoutExtension(Filename). GetName is called twice per site. Some sites pass the current UI language, through GetLocalizationIsoCode() or _language.Current.Iso6391Code. Others pass "en" on purpose, for example the border style export name and the style unsaved-changes prompts. The same ternary appears in the delete prompts and the export dialog here, in the style editor's unsaved-changes checks, and in the TemplatesEditor delete and unsaved-changes prompts.

I'll put a GetNameOrFileName(languageCode) method on the shared settings base class next to GetName/SetName. That way styles, border styles and templates all inherit it. It calls GetName once and falls back to the extension-less file name when the result is null or empty. It takes the language as a parameter rather than picking one itself, because the call sites really differ: the export file name uses English while the delete prompts use the UI language. Keeping the argument means each caller passes exactly what it passes now. A version that reads the UI language internally would quietly change the export names and the style prompts. Calling GetName once also removes the double metadata read.

Every inline copy needs replacing, not only those in this form, so I'll search the project for any remaining GetFileNameWithoutExtension fallbacks. Edge cases to check: an empty name falls back to the file name. A whitespace-only name is not treated as empty, which is the same as today. If Filename is null, GetFileNameWithoutExtension returns null, also as before. A test should cover three things: the name is returned when it is present for the language, the file name without extension is returned when it is missing, and a name set in another language does not leak into the result.